The list-duplication code in the ctlLanraFen control no longer builds. It refers to list types such as StaticListType, CustomGroupListType, PairTraderSearchListType and SearchListType. The rest of the project now uses the enu-prefixed members of ILanraFenList.enuListType, so those names no longer resolve. Duplicating a list has to work as before. A static list goes to the static folder and a custom group to the groups folder. A clone takes its type from the destination folder, pair-trader or ordinary. Custom groups still skip the inline rename. This matters because the control cannot ship while it fails to compile.

The duplicate-list logic in ctlLanraFen switches on SelectedList.ListType to choose a destination folder. It passes a list type to goSymbolListManager.AddSymbolList for custom groups and to CloneList for everything else. At the end it compares the new list's type with the custom-group value to decide whether to call OnRenameList. All four member names it uses are old spellings. The symbol-list classes and the manager already refer to enuCustomList, enuCustomGroup and similar, so the enum probably exposes only the enu-prefixed names now, and these references break the build.

I update the references in place rather than adding aliases to the enum. Aliases would keep two vocabularies alive for the same values. The mapping has to preserve meaning. The static case becomes enuStaticSymbolList, custom groups become enuCustomGroup and the pair-trader clone becomes enuPairTrader. The plain search-list clone maps to enuCustomList, which looks like the general user-list type the manager now uses for new folders and imported lists. I want to confirm that CloneList and SetDefaultProperties treat enuCustomList the way they treated the old search type. The IIf still picks the type from oFolder.IsPairTraderFolder, so the destination folder keeps deciding the clone's type.

Other places in the project may still use the old names and need a look. So do any persisted type values, if the enum's numeric values changed along with the names. A test should check four things. Duplicating a static list selects the static folder node. Duplicating a custom group lands in the groups folder with the group's DisplayName and does not trigger the inline rename. A clone into a pair-trader folder gets the pair-trader type. A clone into any other folder gets the custom-list type and enters rename.